The collection scene never hands out a daily gift, even though the player data already tracks a gift streak and when a gift was last awarded. Returning players should get the day's gift box once per day on reaching the collection, shown through the usual rewards popup. Claiming it should advance the streak and be saved, so it survives a restart and is not offered again that day. A player who has never claimed one should get the first day's box. The existing collection tests must keep passing once the gift appears in the flow.

The collection controller's PlayMaker flow runs the first-visit steps, such as the challenge leaderboard and the play-button tutorial, but has no step that looks at the daily gift fields on LannodexPlayerData. I am adding a collection FSM action that asks playerData.GetDailyGiftDay() whether a gift is due. If none is due, it finishes. If one is, it pops the gifts for that day's box type through the HUD's rewards sequence, and on close it writes dailyGiftLastTimeAwarded and dailyGiftStreak and saves. Because a "Daily Gift" state now sits in the flow, the tests have to account for it.

The test helper Returning builds a player who has already finished the play-button and initial-location FTUEs. From now on it should also mark today's gift as claimed by setting dailyGiftLastTimeAwarded to now. That keeps the rewards popup out of the many tests that use it and are not about the gift. I prefer this to tapping the popup away in each of those tests, which would couple unrelated tests to the gift's timing. The new-player test is different: a player who never claimed a gift gets the first day's box, so the popup appears first. There I tap collectButton right after the existing mission assertion and record the coins after the claim. The later check on the second visit compares against that recorded value rather than the fixed 200, since the gift can add coins. The point of that check stays the same: a second visit gives nothing more.

The new test starts a Returning player with streak 1 and last award a day ago. It taps CloseButton a few times until the flow reaches "Daily Gift", then checks that RewardsSequencePopup is open. The box may hold coins, boosters or unlimited hearts, so I don't assert an exact reward. After collecting, at least one of those must have grown: more coins, more boosters in total, or an unlimited-hearts end time in the future.

After the claim, the test should pin that dailyGiftStreak is 2 and that GetDailyGiftDay() now returns null, meaning no second gift that day. It should then boot again from the same data folder and confirm the streak is still 2, which proves the claim reached disk through saveService.Save(). One edge case needs care. The action clamps the day with Mathf.Max(day, 1), which probably covers a never-claimed player whose streak is still 0. The new-player test exercises that path.